The editor tool that builds the StreamingAssets asset list uses meaningless placeholder names. The menu handler and the lower-cased ResourcesAB path marker are hard to read and search for. Give them descriptive names so the code explains itself, and leave behaviour unchanged.

The menu entry "U3dCore/TxtData/GlobalAssets/生成.StreamingAssets.._assetArr.txt" is bound to a static method called ___sssss. It only calls Init(false), so the name tells a reader nothing. In the scanning loop, the local _aaa holds "/ResourcesAB/" lower-cased. It is compared against each asset path from AssetDatabase.GetAllAssetPaths(), and those paths also have their backslashes turned into slashes and are lower-cased. Any path that does not contain it is skipped. The comments above it already explain why the marker must be lower-case. The variable name does not say what it is.

I'll rename the method to GenStreamingAssetsAssetArr and the local to _resourcesAbDir. This is purely a rename. The MenuItem attribute string stays as it is, so the menu path users see does not change. The method is private and static and is reached through the attribute, so it probably has no other callers, though a quick search is worth doing before renaming. The ToLower call stays, so matching behaves exactly as before. No test is really needed beyond confirming that the menu item still appears and produces the same file.